Several identifiers in this driver-control class are misspelled: the backing field for IsKsControlActive, the second parameter of the public BeginWovConfiguration method, and the two orientation interval constants ("Orienantion", "Raporting", "Cotrol", "Scrip"). The typos make the code harder to search and read. The public parameter name also leaks into IntelliSense and into any caller that uses named arguments. I want these names spelled correctly throughout, with no change in behaviour: same interval values, same orientation throttling, same inclinometer report interval and same WoV configuration logic.

The class keeps a volatile flag behind IsKsControlActive. The doc comment says only Init sets it, recording whether driver communication opened or the device watcher started instead. The field is spelled m_ksCotrolActive. BeginWovConfiguration takes a second parameter, _callScripOnWup. When the script is trusted, it assigns that parameter to StreamAndNotificationReader.Instance.CallScriptOnWup. In the OrientationSensors region there are two private constants, OrienantionChangesIntervalMs at 16 and RaportingOrienantionChangesIntervalMs at 1000. The second is used in two places. The inclinometer setup uses it as the floor for ReportInterval. The simple-orientation handler compares the timestamp difference against it and sets the delay timer's Interval to it minus that difference.

There is no functional bug here. The problem is readability and discoverability. Anyone searching for "Orientation" or "Reporting" misses these constants. The misspelled parameter name shows up in tooling for a public method.

The plan is a straight rename of each identifier, with every reference updated in the same pass.

For the two private members, the field and the constants, the references are all inside this class. Some uses qualify the constant as Control.RaportingOrienantionChangesIntervalMs, which suggests the class itself is named Control. I'll keep that qualification as it is, including the one unqualified use in the inclinometer ternary, and only fix the spelling. I could also tidy up the inconsistent qualification or drop the 16 ms constant. OrienantionChangesIntervalMs has no use in the code I'm touching, so I'll check whether anything references it before deciding. Either of those changes goes beyond a spelling fix, though, so I'll leave them.

The parameter rename is the one piece that can reach outside the file. C# positional calls don't care about parameter names, but a caller passing the argument as _callScripOnWup: would stop compiling. I need to search the project for any named-argument use of that parameter and update it. A reflection-based binding or a documentation reference would also need the new spelling, so I'll grep for the old names generally. The property IsKsControlActive is already spelled correctly and keeps its name and private setter, so external code reading it is unaffected.

Since nothing about the logic changes, tests should confirm that the behaviour is identical. Two cases matter for the inclinometer interval. A sensor minimum below 1000 ms should still yield 1000 ms, and a minimum above it should yield the sensor's own value. For simple-orientation events arriving inside the 1000 ms window, the delay timer should start only when it isn't already enabled, with an interval equal to 1000 minus the elapsed time. BeginWovConfiguration with a trusted script should still pass its second argument through to CallScriptOnWup. A clean build is the main check that no reference to the old names remains.